Two command lines that should work do not. A non-standard run that passes every switch, namely /c /p GUID, /t, /i, /l, /mc, /o and /n, fails as having too many arguments. A key query ("/n sq") that also names a project type with /t does not list the image project's configured signing keys. Both should work, with tests to keep them working.

The argument limit, MAX_ARGS, is 14. Its comment says a full "/t /i /l /mc /o /n" line is 12 tokens and leaves room for /v and /c. But /c only comes with "/p GUID", so "/c /p GUID" plus those 12 tokens is already 15, before any /v. I will raise the limit to 16 so /v also fits, and fix the comment to say "/c /p GUID".

The query fails for another reason. PerformSigning resolves the project from the image (firmware GUID, then project name, then key association) only when projectType is empty. The option check, including the "sq" printout, is also gated on an empty projectType. So any /t skips it. Looking up keys by the /t name would not help, because the query is about the image's own project. Instead I will also resolve from the image when no output file is needed, which is the query case. I will gate the option check on projKeyAssoc being non-null, since that is exactly when the keys are known. A normal signing run with /t still skips the lookup.

For tests, I will extend the non-standard run test to the full switch set with /l, /mc "BIOS;Debug" and /n sfb, and assert it still succeeds and reports the GUID. The sq test becomes a theory run with and without "/t NonAptio ". Both cases expect the same configured-keys block.